When a task is performed on the host for a notice that was imported from a ResiPlus manual task, it is not written back to ResiPlus. The matching looks at the wrong identifier, so the action is skipped silently. Performed manual tasks should be saved back to the ResiPlus task they came from.

At the moment, the code looks up the ResiPlus manual task by comparing each entry's Id in _ListaTareasManualesResiPlus against tareaGuardada.IDDisparoAviso. That value is the host's fired-alert ID. It is not the ResiPlus task Id. So for imported tasks the lookup probably never finds a match, and because nothing is logged, the failure is silent. The task's origin is kept in the Objeto field of the notice's migration record. That is where the ResiPlus task Id lives. I'll match on it by comparing x.Id.ToString() with tareaGuardada.Objeto.

Objeto is a string and Id is probably numeric, so converting Id to a string is simpler than parsing Objeto. Parsing would also fail on a null or non-numeric Objeto. If the task is no longer listed in ResiPlus, the action is still skipped, and I'll update the comment to say so. A test should import the pending manual task with Id 1001, perform it on the host, and check that the performed task reaches ResiPlus.